Several places in the town simulation borrow named constants whose names have nothing to do with how they are used. The train braking rate is spelled HorseBack, the clearance around a standing spot is spelled PlaneWindowSeat, and the crane exit probe sizes are spelled TrafficGap. A reader cannot tell what these numbers mean. Retuning a horse-riding pose or a traffic gap would also quietly change how trains brake or where people may stand. Each of these uses should state its own value plainly, and the game should behave exactly as it does today.

Today the train movement code computes its brake term and its acceleration from HorseBack * dt. The comment right beside it talks about a deceleration of 0.9, and the stopping formula uses 1.8f * remaining, which is twice 0.9. So the value that matters there is 0.9 as a rate, not any horse pose. The same pattern appears in the second train routine, the one capped at 3. The standing-spot search passes PlaneWindowSeat as the clearance radius to TryWorldMapStandingSpot and builds the low/high box for IntersectsCircuitDevices from it. The crane exit search passes TrafficGap three times as probe sizes to TrySafeTownExit.

The cause is plain reuse by value: somebody needed 0.9, 0.55 and 1.2 and picked up whatever constant already held that number. Elsewhere the seat code uses HorseBack and PlaneWindowSeat as the two hip-to-seat drops, 0.9 for posture 1 and 0.55 otherwise. That is probably where those names truly belong, and it confirms the values I am replacing. TrafficGap probably holds 1.2. I still need to check its declaration before I substitute, so the exit probe keeps its current size.

I could add new, properly named constants for each use. But the neighbouring code in the other World partials is moving the same way, writing 0.9f, 0.55f, 0.4f, 12f and 70f inline, with the comments rewritten to say the number. Staying consistent with that matters more than adding a handful of one-off names. The train comments already explain the 0.9 in words, so inlining keeps the meaning readable. The standing box needs 0.55 in four places on the X and Z axes and one 1.8 height, and I keep those in step.

Edge cases: the braking formula must keep the same brake term in both the square root and the subtraction, or a train overshoots or stalls short of its stop. The existing 0.05 minimum step still handles a train standing still. Once the other partials are updated, the old constants may lose all their users. I need to search the whole project before I decide whether to delete their declarations or leave them for the uses that really match their names.

A test should check that a train starting at rest reaches its target distance without passing it, and that its speed never exceeds the top speed or rises by more than 0.9 * dt per step. A standing-spot query should still reject a spot whose 0.55 box touches a circuit device. The crane exit search should return the same feet positions as before for a fixed car and crane layout.